The CSIR file test that saves into a dotted folder always writes to the same "j.doe" directory under the temp path. Leftovers from earlier or parallel runs can collide with it or affect what it reads back. Each run should get its own fresh folder, with the name still containing a dot.

Right now the test builds its save path by combining the temp path, a fixed folder "j.doe" and "CSIR_1234.txt". It then calls Directory.CreateDirectory, clicks cmdCreateCSIR while the file dialog is answered with that path, and reads the lines back with File.ReadAllLines. Because the folder name never changes, a file left behind by an earlier run sits at the same spot. So does a file from another test run going on at the same moment. Either one can muddy what the test reads back, or make the save hit a file that already exists.

I want to keep the point of the test, which is a folder name that holds a dot. So I will append Guid.NewGuid formatted with "N" to "j.doe". The "N" format gives only hex digits, with no dashes or braces. That keeps the dot in the name and adds no other odd characters. The test's assertions on the saved content stay as they are. Only the location becomes unique, so each run writes and reads a file it created itself.